When the weight of a line is changed, the recalculated line amount is not rounded. Unit price times weight can carry more decimal places than an amount should have. The amount should be rounded to the configured amount precision, so totals, display and later calculations use a clean monetary value.

In the weight-change handler, the weight is rounded to `_sl_digit` and stored in `_line.sl`. `_line.je` is then set to `_line.dj * _line.sl` with no rounding. The quantity is tidy, but the product of price and quantity is not. A unit price with several decimals times a three-decimal weight gives an amount with more places than money should carry, and that amount goes straight to `TransfEvent` subscribers. The fix is to round the product with the same `Digit` helper, using `_je_digit`. Rounding only the display, or leaving it to whoever handles the event, would spread the rule around and risk mismatched totals.

I also update the comment: je now equals dj times the stored quantity, rounded to `_je_digit`. The existing example, 12.5 × 0.3 = 3.75, is unchanged if `_je_digit` allows at least two places. A test should pin a product with excess decimals to its rounded value, and check that exact products stay as they are.